When I type quickly in the attendee address-book search, results from earlier searches get mixed into the list with results from the latest one. The list should only ever show the rows from a single search, so users don't pick the wrong attendee.

Right now the search handler sets IsBusy, clears viewModel.ItemAttendeesAddressBook at the start of the try block, and then awaits the lookup. Text containing '@' is treated as a typed email and becomes a single local entry. Only after the lookup returns do the results get added one by one. When searches overlap, the later one can clear the list while the earlier one is still waiting. When the earlier one answers, it adds its rows, and then the later one adds its rows on top, so the two sets end up mixed.

I'll move the Clear so it runs inside the ListAddressBook != null branch, just before the adds. That way clearing and filling happen in one piece with no await between them. Each search that answers replaces the list entirely. A search that returns null leaves the previous rows in place, which is a change from today.

A test should fire two overlapping searches and check that the list holds only one search's rows, never a union of both. It should also check that the '@' email path still shows exactly one entry.